The opening-remapping and affected-entity code in the spatial drawing service is harder to read than it should be. The best target segment for a remapped door or window sits in a variable called `target0`, which says nothing about what it holds. In two places, the flag that marks an entity as a spatial wall, door or window is assigned and then reassigned on the next line. Maintainers want these spots to read plainly. Remapping results, the "wall crosses inside the opening" error, and which entities count as affected must all stay exactly as they are.

The remap routine computes the opening centre from `sourceSegment.Start` plus the tangent times `opening.Distance`. It projects that centre onto every segment of the target run, orders the candidates, and takes the first one. That result goes into `target0` and is used five times: three times in the fit check against `halfWidth` with `GraphTolerance(target.Thickness)`, once to pick `targetSegment`, and once for the new `Distance`. The name `target0` suggests an index or the first target, not "the best projected candidate". I'm renaming it `bestCandidate` so the fit check reads as "even the best candidate cannot hold the full width", which is what its comment already says.

In the two loops that collect affected entities, the code stores the result of `TryReadSpatialHeader` in `spatialKind` and then overwrites it with `spatialKind && kind is "wall" or "door" or "window"`. The name is misleading, because it holds a boolean about the entity and not a kind. The reassignment also makes the reader check that nothing uses the intermediate value. I'm folding both into one expression named `isSpatial`. Precedence does not change. The `or` combinators belong to the pattern, so the check still means "header read succeeded and the kind is one of the three". I'm keeping the existing comment in the first loop, shortened, because that precedence question is the one a reader will ask.

One detail needs checking. `kind` and `ownerRunId` are out variables declared inside the left operand of `&&`. The call always runs, so both are definitely assigned afterwards. `ownerRunId` can therefore still be used in `isSpatial && affectedRunIds.Contains(ownerRunId)`, and it still only matters when the header read succeeded. The surrounding logic stays as it is: the wall-dimension and opening-dimension checks, the `affected |=` accumulation in the second loop, and the early `continue`. I considered pulling the header-plus-kind test into a shared helper, since both loops repeat it. But that would add a new name for a two-line expression, and these loops already differ in how they combine the dimension checks. Renaming in place is the smaller change.

Nothing outside these methods should need to change, because only locals are renamed. Sibling files in the same partial class probably get similar cleanups at the same time, such as the segment-index flag naming in the opening reader. Those are independent, and this code doesn't depend on them.

Tests should confirm that behaviour has not moved. Remapping an opening onto a target running the same way keeps the swing side and hinge. A reversed target flips both and takes the projected distance along the target. An opening whose best projection leaves less than half the width, within tolerance, at either end still throws the Korean "wall crosses inside the opening" message. For the affected-entity sweep, walls, doors and windows of an affected run are picked up. A spatial-header entity of some other kind is not picked up, and neither is an entity from an unaffected run. Wall and opening dimensions that name an affected run are still included.